Filtering the assessment list by account, expert name or assessment supply returns wrong results or fails. When one of these filters is used alone or first, no "where" keyword precedes it. When several are combined, the "and" joiners are chosen by the wrong test. Any combination of these filters should produce a valid query that applies every filter given.

Right now each of the three blocks, for Assess_Account, Expert_Nm and Assessment_Supply, appends to strWhere. Each one picks between the " and …" form and the bare form by checking builder.Length, not strWhere.Length. Since builder is probably the main SQL text and already non-empty, every clause probably gets " and " even when it comes first. The bare form also has no " where " prefix. So a filter used alone, or first, can leave a dangling "and" or a condition with nothing before it. The fix is to test strWhere.Length, the thing actually being built, and to start the first fragment with " where ". That matches how the tail of the method checks strWhere.Length before using it.

I still need to check the conditions above line 290 that also feed strWhere. If they follow a different convention, the first-clause prefix has to line up with them so "where" is not doubled. Tests should cover each of the three filters alone, all three together, and one of them combined with the earlier filters. Each case should confirm exactly one "where" and correct "and" joins.